The form's permission checks compare the current login's level against an old enum, EL_PermissionLevel, even though the rest of the forms now use PermissionsLevels. The code no longer builds consistently this way. The settings and administration gates should compare against the same permission scale as everything else, so that access rules stay consistent.

Two property getters in this form return false when there is no login or when Permission is null. Otherwise they compare Permission.Level with EL_PermissionLevel.Setting in one case and EL_PermissionLevel.Administration in the other. The sibling forms are moving their checks onto PermissionsLevels: the admin and certificate handlers use Level3 where E_UserLevel.Director stood, and the upload and upgrade handlers use Level1 where UserPermissionLevel.Operator stood. So this file is probably one of the spots still pointing at a retired type. Given that mapping, I map Setting to Level2 and Administration to Level3.

I keep the >= comparisons and the null guards exactly as they are, so only the enum changes. Unlike the other forms, these getters deny access when there is no login rather than granting it. I leave that alone.

Other files in this group also rename E_Log_UserCommand members and import IXNEREN.Simuland4.Commands, so the whole project needs a build. A test should check that a Level1 login fails both gates, Level2 passes only the settings gate, and Level3 passes both.